TIFF files saved by the file I/O manager come out with red and blue swapped. The main image, the embedded thumbnail and the pixels copied from the four-byte-per-pixel buffer are all written in B,G,R order, while the TIFF tags describe R,G,B. Viewers therefore show a blue sky as orange, and any tool that reads the TIFF back gets the wrong colours. Each image and the thumbnail should be stored in true R,G,B order so saved TIFFs match the source on screen.

Three places in the writer produce channel data in the wrong order. The thumbnail goes through FileIOUtility.RGBX2BGRNotPadding, which writes B,G,R into unpadded three-byte pixels. The main image goes through the SKImage overload of FileIOUtility.RGBX2RGB, which, despite its name, also writes B,G,R. The loop further down that fills tempBuf from bmpBuf reads each pixel at BGRAPosition, copies offsets 0, 1 and 2 straight across, and so keeps the source's B,G,R order. Nothing downstream reorders the bytes, so the strips carry blue where TIFF expects red.

I want to reuse the existing helpers rather than add a new conversion routine. For the thumbnail, I first swap the image in place with FileIOUtility.RGBX2BGR, then let RGBX2BGRNotPadding write it. The two swaps cancel and leave R,G,B, and the unpadded width × height × 3 length still holds for the strip byte count. For the main image, the SKBitmap overload of RGBX2RGB already writes R,G,B, so I pass it SKBitmap.FromImage(image) instead of the SKImage. That makes an extra bitmap in a step already marked as very heavy, so I should check whether it needs disposing. In the tempBuf loop I exchange offsets 0 and 2 and keep 1, so green stays where it is.

I need to add short comments that record which overload writes which order, because the names mislead. A test should write small images with pure red, green and blue pixels through each path: the thumbnail, the main image, and the path through the four-byte buffer. It should then read the strip bytes back and check that red lands in the first byte of each pixel, that green stays in the middle, and that the thumbnail strip length still equals width × height × 3.